Generated Arduino button code leaves voltages unmatched. Each key's tolerance window covers only a third of the smallest voltage gap on each side, so readings that fall between two neighbouring windows match no button. Every in-between reading should map to its nearest key.

Right now intLeastHalfVariance is intLeastVariance / 3. That makes each key's window plus or minus a third of the smallest gap, measured in ADC counts. Adjacent windows therefore leave roughly the middle third of the smallest gap unclaimed. A reading that drifts into that middle part matches no button. That contradicts the inline comment, which says the window is meant to catch all in-between voltages. With a 0.1 V gap, which is 20 counts, the window is only +/-6.

The fix is to divide by two, as the variable name already suggests, so that neighbouring windows meet at the midpoint. A 20-count gap then gives +/-10. Integer division means an odd gap can still leave one count uncovered, and I should probably check how the generated comparisons treat their boundaries. The block comment above needs rewording. dblLeastVariance is still 0 until the table has been drawn, so the window is 0 in that case. A test should check that windows of adjacent keys touch for a known gap.